In the equipment-change menu, the loops that clear and assign `equipCharaId` name their lookup result `index2`. That name says nothing about what it holds, and it suggests there is an outer index it relates to. It should get a descriptive name with no change in behaviour, so the unequip/equip sync is easier to read and review.

After an equipment change, the code walks the `removed` ids and sets `equipCharaId` to -1 on the matching entry in `m_EquipmentsModel.equipments`. It then walks the `equiped` ids and sets `equipCharaId` to `modifiedChara.charaId`. After that the model is written back through `LocalCacheManager`'s `Equipments.Update`. Each loop stores its `FindIndex` result in a local called `index2`. That reads like a second position that depends on some other index, which makes a reader go looking for an `index` that probably does not matter here. I am renaming it to `equipmentIndex` in both loops. It is the position in the equipment list, and the new name says so.

This is only a rename of a block-scoped local. The `>= 0` guard, the order (unequip first, then equip), and the cache update all stay exactly as they are. Both loops declare their own variable in their own scope, so using the same new name twice does not clash. Nothing outside this block refers to the variable, so no other code needs to change. Existing behaviour tests, if there are any, should pass unchanged. The useful checks are that an id in both lists ends up equipped to this character, and that an unknown id is ignored.